The main EF context is still named GallavikOriginalContext across the data layer: services, migrations configuration and the machine-learning context. It should carry a neutral name. The machine-learning context must also stop mapping the instrument-type/user link entity, so its model stays limited to its own tables.

MachineLearningContext's static constructor calls Database.SetInitializer for the main context type, not for itself. Its OnModelCreating ignores a list of entities shared with the main model, such as UserParameter, PublishedVersion and MarkerTemplateLastUsed, and then adds the prediction and machine-learning maps. With the main context renamed to DatabaseContext, the SetInitializer type argument and its comment have to follow, or the code no longer compiles. I keep the same behaviour: the initializer is still disabled for the main context and not for this one. The rename also has to reach every service that holds or builds the context, the migration Configuration classes, and the using directives that are no longer needed.

InstrumentTypeSolratoUser is probably reachable through a navigation from an entity this context maps. If it is not ignored, EF would pull it into the machine-learning model. So it goes next to the other Ignore calls. A test should build the MachineLearningContext model and confirm that this entity is absent and the prediction maps are still present.